The test driver starts the game, waits until it is active with a player signed in, and focuses the window once. After that it leaves the game sitting on the company intro. Tests then have to get through the intro clips and splash screen themselves, with nothing recording whether each stage actually appeared. Input is also unreliable. Under a bare X server with no window manager, once the window loses focus nothing returns it. On top of that, a mouse move and a later click sent as separate calls do not land where intended.

The driver should bring the game to the main menu on startup and record each stage the player passed through, so a test can check that sequence. Tests also need a way to return to the main menu between games, as the game does when a game ends. Key presses and clicks must reach the game window reliably.

Today the fixture waits for `Game.IsActive` and `Globals.player1`, then does a single xdotool `windowfocus --sync`, and that is all. After that, `Key` sends a keydown and keyup. `Click` calls `MoveMouse`, which runs its own xdotool search and mousemove and sleeps, and `Click` then sends mousedown and mouseup in separate calls. Two problems follow. With no window manager, if focus leaves the test window it never comes back, so later keys go nowhere. And the game warps the pointer back to where it last saw it every frame, so in the gap between the mousemove call and the mousedown call the pointer can be pulled away.

For input, I will make every `Key` and `Click` focus the window first. Focusing means an xdotool `windowfocus --sync`, then waiting up to 3000 ms for `Game.IsActive` on the game thread, then one empty `Invoke` so a full update runs with the focus in place. `Click` will send the mousemove and the mousedown in one xdotool command line so no frame can run between them, then sleep and release. With that, `MoveMouse` has no reason to exist as a separate step, so I will drop it. Any callers elsewhere probably need a look.

For startup, instead of leaving each test to navigate, the fixture will walk the sequence once in the constructor. It waits to see `CompanyIntro` with the video playing, presses space, sees `GameIntro` playing, presses space, sees `Splash` with the active screen named "Splash", presses space, and sees `Menu` with "MainMenu". Whether the video is playing can only be read through the private `videoScreen` field of `Game1`. Reading that by reflection is acceptable in a test driver.

Each wait runs for up to 15000 ms and evaluates the condition on the game thread through `Invoke`. Whatever happens, it appends the current `gameState` and the active screen name (empty if there is none) to a public `Started` list, prefixed with "not: " if the wait timed out. I record instead of asserting. A failure in the fixture constructor would break every test in the collection with an opaque error, whereas a test comparing `Started` gives a readable diff. The intro stages have no active screen, so their entries read like "CompanyIntro/".

I will also add `ToMainMenu`, which does on the game thread what `Game1` does at game end. It jumps to "MainMenu", sets `gameState` to `Menu`, resets `tutorialState` to `Zero`, and clears `Game1.winner`. This lets tests that play a game leave the shared fixture clean.

A start test should assert that `Started` is exactly "CompanyIntro/", "GameIntro/", "Splash/Splash", "Menu/MainMenu". It should also check that one gamer is signed in, since the sign-in is skipped, and that the back buffer is 1280x720, because the click coordinates depend on that size.